The desktop Object Sweep no longer fits the reworked sweep options and report. It ignores part of what the caller asks for: it always shows propagated entries and caps the code graph at 10000 nodes, whatever was chosen. It also names the saved report from the old onprem and completeness flags, which the reworked report no longer carries. The desktop sweep should run with exactly the options it is given. Its file name should come from when the sweep stopped and which build ran it. Failures should still be logged and then shown in a dialog.

Today the desktop entry point builds its own ObjectSweepOptions instead of using the caller's. It copies onprem, entryPointTypes, applyUIFilter, dropTableCaps and elbowSubEntryPointMultiProjects, but forces showPropagated to true and graphNodeCap to 10000. After the run, the continuation passes report.onprem and report.isComplete to ObjectSweepReportModule.defaultFileName, then makes the path unique on the desktop. The options and report types have probably been reworked around outline, scroll, sample, row-cost and log-line settings, and the report now records a stop time and the Prism build. If so, that constructor call and those two report fields no longer line up with the types.

The simplest fix that keeps the desktop sweep honest is to pass the caller's options straight into runAsync. I could rebuild the options with new fixed overrides, but the old overrides were tied to fields that are probably gone. Silently changing what the user picked was also the problem to begin with, and any defaults now belong wherever the options are created. For the file name I want report.Stopped and report.PrismBuild. The stop time separates repeated sweeps, and the build tells whose report it is. generateUniqueFileName still guards against two sweeps that stop close together and would otherwise share a name.

The failure path needs tidying too. The closure blr wraps the user-chosen workflow in AsyncPrimitives.TryWith. I am declaring its ctx and computation fields here, with a constructor, so that it can be built directly. Its handler should be bmc rather than blq; I still need to confirm that bmc is the closure that logs the exception and then shows the dialog. The log call should go through the logger's Error method instead of LogError, since the logger probably exposes only that name now; this needs a look. The InformationDialog call can take its three arguments in order, which gives the same title, ex.Message as text, and null as the button title. Logging still comes before the bind to Typex_Threading.orr() and the dialog. That way the log entry exists even if showing the dialog throws.

Edge cases: a sweep that stops early because of the error limit still produces a report, so Stopped must always be set. The file name must then be derivable for both finished and stopped sweeps. Callers that relied on propagated entries being shown, or on the 10000-node cap, will now get whatever they pass. I should check every place that builds options for the desktop sweep.

A test should pin down that the options reaching runAsync are the caller's object, unchanged. It should check that the default file name depends on the report's stop time and build, and that two reports written in a row do not overwrite each other. It should also show that a failing workflow logs an error with the message "Object Sweep failed" before the dialog opens with that title and the exception's message.